The match rank list misbehaves as rows are recycled while scrolling. A recycled row can still receive the head image meant for the player it showed before. A row whose photo has not loaded yet keeps the old face. The award button can also stack click handlers. Each row should show only its own player, with a placeholder until the photo arrives.

In MatchRankPanel, each row fill maps config.GpId to the row's MatchRankInfoContr in infoTotalMap_. Rows are reused, so the same controller can still sit under the GpId of the player it showed before. When that player's download finishes, the head image lands on a row that now shows someone else. The fix is to remove every key that points at this controller before adding the new one. I copy the keys into a list first so I don't change the dictionary while looping over it. Also, when FindSetRankUserHead fails, the row keeps the last photo until the download ends. So I hide headBG, show headSprite, and set its spriteName from ExperienceTitleManager's Head for config.Chapter. That way the row shows a placeholder instead of the old player's photo.

In the award section, the OnReceivedBtn handler is probably added again in the isReceived switch each time the row refreshes. So I remove it from awardBtn.onClick before the switch, which keeps the button at one handler. PKRankListPanel needs the same map cleanup and placeholder for its week and total maps. It should also fetch each list by its fixed type, not by the current tab. A test should switch tabs before the lists arrive and check that each tab's rows and labels are still right.